Clearing a DevExpress lookup by setting its data to null does not work cleanly today: it either throws or leaves a stale description behind. Setting null should leave no selected item and an empty description, so forms can reset a lookup without special handling.

The helper that builds a LookupItemInfo finds the CodeMember and DisplayMember properties on T by reflection. It then reads their values from SelectedItem, not from the `item` the method is working with. So the code and description it returns follow whatever SelectedItem happens to be at that moment, which can be out of step with the item being described. When the object is null, PropertyInfo.GetValue on a null target for an instance property probably throws. Either way, SetData(null) cannot produce a clean empty state.

I will read from `item` and treat a null `item` like a missing property, returning string.Empty for both code and desc. This keeps the existing empty-string convention instead of adding a separate null path or catching the exception. Callers that pass null should still get a LookupItemInfo, which stays non-null. The test should call SetData(null) after a valid selection, then check that SelectedItem is null and Description is "".